In the results list, rows whose icon is loaded later, such as file icons fetched on a background thread, stay blank or show a stale icon because the icon is only read once when the reply is shown. Rows should update to the real icon once it is available.

Today SetReply copies reply.icon into iconImage.Source once, alongside the title and subtext, and then calls Refresh. File icons are produced on a background thread, so they often arrive after the row has already been bound, and nothing tells the row to look again. I'll use RReply.IconChanged, which I understand carries the reply, and have the row subscribe to it when it is given a reply. That beats polling or re-binding the whole list, since it touches only the affected row.

Rows are probably reused across replies, so SetReply must unsubscribe from the previous CurrentReply first. Otherwise an old reply's late icon could overwrite a newer one, and handlers would pile up. The event fires off the UI thread, so the handler has to marshal through Dispatcher.BeginInvoke. Inside that callback, it should check that CurrentReply is still the same reply, because the row may have been rebound while the call was queued. A test should check that a late icon shows up, and that a rebound row ignores its old reply's icon.